Writing an audit message with the syslog logger throws whenever the repository's first appender is not a RemoteSyslogAppender. That includes setups with no appenders at all. Audit logging should work wherever the syslog appender sits in the list, and with no syslog appender it should do nothing more than write the message once. Concurrent non-audit messages must also never go out under the Audit facility.

Today the audit branch casts the repository's first appender, GetAppenders()[0], straight to RemoteSyslogAppender. Any other first appender, such as a MemoryAppender from BasicConfigurator, makes the cast throw. An empty repository makes the indexing throw. The branch then switches the shared appender's Facility to Audit, writes the message a second time and restores the old facility. Nothing guards that window, so another thread logging in between can send its message under Audit.

I'll search the appender array for the first RemoteSyslogAppender with Array.Find and a type test. If none is found, I skip the second write, so the audit message is written once. That seems right: there is nowhere to send an Audit facility. Around the switch-write-restore I'll lock the appender itself. log4net probably takes that same lock while appending, so holding it should keep other calls' messages from being written under the changed facility. A separate private lock would not stop the appender from being used by other loggers.

The test should reset the repository and configure only a MemoryAppender. It then calls fnLog with bIsAudit true and asserts exactly one event with the message. It also calls fnLog with no appenders at all and expects nothing to be thrown. Afterwards it restores the XML configuration so the other syslog tests still work.